When the hours contingents are loaded during a compensation run, no template has been chosen, so the current template version is empty. Each month's contingent model and its participant lists are then built with no template version at all, and the evaluation for those months is wrong or incomplete. A compensation run should use the template version that applies to each month, in both the current and the legacy contingent views.

Today the loop over months builds a MonthlyTotalHoursContingentModelV2 from CurrentTemplateVersion. It passes that same value into GetTnList three times: for all participants, for the SbB ones filtered by AsaProductSbbId, and for the SuF ones filtered by AsaProductSufId. A normal run has a template selected, so this works. A compensation run selects none, and CurrentTemplateVersion is probably null there. The model and every participant list then get no version, while the month itself does have a version it should use.

The fix is to work out one version per month: CurrentTemplateVersion when it is set, otherwise GetTemplateVersion(Order.TemplateVersionMode, MonthItem). The model and all three GetTnList calls then use that single value so they stay consistent. I do not want to assign a value to CurrentTemplateVersion inside the loop. It is page state, and the right version can differ from month to month because it depends on the order's TemplateVersionMode and the month. An explicit choice still wins, so normal runs behave as before. The legacy AsaContingentPageViewModel has the same flaw in its MonthlyTotalHoursContingentModel and GetSbbTnList, so it gets the same fallback. Its GetSufTnList takes no version and is unaffected.

A test should pin two things down. First, with no current template, a span of months whose applicable versions differ gives each month's contingent and its Tn, SbbTn and SufTn lists that month's own version. Second, with a template chosen, every month still uses the chosen one. It is also worth checking what GetTemplateVersion returns when a month has no matching version.